The drawing tests in this file keep repeating the same boilerplate. Wherever a test needs a single-colour image, it creates a Bitmap, opens a Graphics on it, clears it and disposes it by hand. There are three such images across two tests. Two tests also count differing pixels between two rendered images with the same hand-written nested loop. The result is noisy tests where copy-paste slips are easy. I want this cleaned up so each test reads as its intent: which image it uses and how many pixels differ. Assertions and behaviour must stay exactly the same.

Today the test file makes solid-colour bitmaps inline. The document-building helper makes a 40 by 30 SteelBlue image with its own Bitmap, Graphics.FromImage, Clear and Dispose sequence. The page-deletion test repeats that sequence twice, for an 8 by 8 Red and an 8 by 8 Blue, and reuses one Graphics variable G between them. Separately, the graph-loading test and the clipping test each hold a nested Row/Column loop over 240 rows and 320 columns. The loop compares GetPixel(...).ToArgb() and increments a Differ counter. Nothing is broken; it is duplication that hides what each test checks.

I plan two private static helpers next to the existing DrawnPixels. Solid(Width, Height, Fill) returns a bitmap cleared to one colour and disposes the Graphics before returning. DifferentPixels(A, B) counts positions where the ARGB values differ. I take the loop bounds from A's own Width and Height rather than hard-coding 320 and 240. Both call sites draw at 320 by 240, so the counts stay the same. The helper also no longer assumes a size. It does assume B is at least as large as A, which holds at both call sites because the two images come from the same Draw(320, 240) call. I could give the helper a size argument to mirror the old loops, but reading the size from the bitmap is simpler and less error-prone.

There is one naming hazard. In the graph-loading test, G is already the graph object whose Draw produces B[I]. So the helper must own its Graphics locally and not reuse any outer name. That is another reason to hide it inside Solid. In the clipping test, B was reassigned to H.Draw(320, 240) only to feed the loop. I can pass H.Draw(320, 240) straight into DifferentPixels, provided B is not read afterwards in that test. The Assert.True(Differ > 1000, ...) follows immediately, so that holds. The page-deletion test still needs Red and Blue as named variables because later PutImage calls use them, so I declare both from Solid in one statement.

The thresholds do not change: over 5000 differing pixels for each graph type, over 1000 for clipping. The assertion messages do not change either. The tests should pass exactly as before, since the same pixels are created and compared. Nothing outside this file should need to change. The bitmaps Solid returns are not disposed, which matches the current code, so lifetimes stay as they are.